Validating a token whose assertion carries a SAML authorization decision statement fails because that statement's policy creation throws a "not implemented" exception. Such tokens should validate and produce a policy holding the subject's key claim sets and primary identity, so services can accept assertions that carry authorization decisions.

Right now the authorization decision statement's CreatePolicy throws a plain Exception, and its doc comment even warns callers not to rely on it. Statements that carry no claims of their own should still give a policy built from the assertion's subject: the key claim sets plus the primary identity. I'm putting this in a protected static helper on the abstract statement base class, so each such statement can delegate to it instead of repeating the code. The authn statement's CreatePolicy probably needs the same behaviour and should move to the helper too; I still need to check its current body. The helper collects claim sets into a list and returns an UnconditionalPolicy with the issuer.

Order matters: PrimaryIdentity is set while ExtractSubjectKeyClaimSet runs, so I read it only after the extraction. With a null Subject the policy gets an empty claim-set list and a null identity. The authn statement's CheckObjectValidity also rejects statements that have only a class reference, so it should accept either reference, matching the constructor and ReadXml. Tests should round-trip an authz decision statement with evidence and an authn statement with only a class reference. In both cases validation should give exactly one UnconditionalPolicy.